The list viewer controller's batched fetch of PLC object filters casts the running offset and the batch size to unsigned integers. This is presumably because the service method used to take unsigned parameters. That signature is now moving to plain signed integers, and the controller has to keep compiling and behave the same as before.

Today the method opens an OperationContextScope on the _CMService channel and sets credentials. It declares batchSize as a uint constant of 5000 and then loops. Each pass requests a batch with the include-context, include-tag and include-favorite flags, passes (uint)lstFilters.Count() as the offset plus batchSize, and stops once a batch comes back empty. The surrounding code already works in int, such as limit = 65536 and Count() itself. The unsigned types only exist to match the service method's parameters. Once that signature changes to int, the cast and the uint constant become compile errors or at least needless conversions.

I am making batchSize an int and passing Count() directly. I am not keeping uint and casting at the call, because that would just move the mismatch around. Offsets and sizes here are never negative, so nothing changes in range.

The service contract, its implementation and any generated proxy probably need the same parameter change, and I still need to check that. Other callers of that method need a look too. A test should confirm that paging still collects every filter across batches of 5000 and stops on the first empty batch.